The test helper that drives ASP.NET pages does not behave like a browser in two ways. When a test ticks a checkbox by posting "on", the helper sends "on" even when the page's checkbox has its own value attribute, which a browser would post instead. Also, a dropdown with no option marked selected is reported with nothing chosen, while a browser shows its first option as chosen. Tests for the new staff attendance entry page need both to match real browser behaviour.

Right now the post method copies each change straight into the posted fields: null removes the field, and anything else, including "on", is sent as given. The staff attendance tests tick hour and staff list items by posting "on". If those inputs carry a value attribute, the server expects that value and not "on". So when a change's value is "on", I look in Html for a checkbox input with that field name and a value attribute, and post its value. If no such checkbox is found, "on" still goes through, so existing callers are unaffected. A null value still removes the field. The regex expects type before name in the tag, which is probably how these pages render checkboxes, though I should check.

Options currently marks an option with "*" only when it has selected="selected". A browser treats the first option of an unmarked single-select as chosen. So I first check whether any option is marked, and if none is, I star index 0. The attendance page test for ddlcollege then has to expect "Valrovan College of Engineering*". An empty select still returns an empty list, and the radio and checkbox-list branch stays as it is. The new tests should pin down that lists such as ddlsec and ddlsubject show their first entry starred after a reload, and that ticked hours and staff actually reach the server so that Go shows the grid.